The gacha screen no longer builds against the current state-context and character-manager APIs. Its calls that force a state change and force a character removal fail to compile. It needs to build again with the same behaviour: the gacha character is set to a null state, and every spawned player is removed on cleanup.

In UI_Gacha, the third cutscene character is popped through CharacterManager. Its state is then cleared with SetState(null, forcibly: true). During cleanup, each entry in m_Players is removed with DePopCharacter(x, forcibly: true). Both calls bind by the parameter name `forcibly`. Elsewhere the same kind of call is being rewritten: Monster drops `isForceChange: true` and UI_InGameHitScoreAttack drops `forceSet: true`. So SetState probably no longer takes a force flag, or no longer uses those names. DePopCharacter probably still takes a boolean, but the name `forcibly` may no longer match.

I'll call SetState with only the null state. I'll pass true to DePopCharacter by position rather than guess a new parameter name, so removal stays forced. Still to check: whether a plain SetState(null) now does what the old forced call did. If the context ignores a change that is not forced, the gacha character could keep its old state. A test should confirm the character is idle after popping and that m_Players is empty after cleanup.